The EdgeCollider2D blocks (set hideFlags, get/set name, get/set tag, and the rest) use awkward local names such as auto_EdgeCollider2DIn_1 and auto_EdgeCollider2DIn_1_notnull. These make the bodies hard to read and review. I'd like the locals renamed to short, descriptive names in every one of these blocks, with no change to behaviour, outputs or error messages.

In this hideFlags setter, the input is cast with "as" to UnityEngine.EdgeCollider2D and stored in auto_EdgeCollider2DIn_1. A bool, auto_EdgeCollider2DIn_1_notnull, records whether it is non-null. If not, the block writes "EdgeCollider2D is NULL" to errorMessage and fires the Error trigger. Otherwise it sets hideFlags through a UnityEngine.Object cast from the unboxed hideFlagsIn, passes the collider to EdgeCollider2DOut and fires the default trigger. The names are clumsy and the same ones repeat across every sibling block, so I'll rename them to edgeCollider2D and isNotNull.

This is a pure rename. I'm keeping the explicit UnityEngine.Object cast, the order of the hideFlags assignment before the pass-through, and the redundant else-if structure. Tidying those would change more than readability and would make these blocks drift apart. The existing comments still hold under the new names. The Russian comment about explicit casting stays as it is. The sibling blocks need the same rename so they stay uniform. Any other references to the old names probably need a grep. Tests should confirm that a null or destroyed collider still takes Error with the same message, and that a valid one gets its flags set and is passed through.